The list of sync services offered per integration company is built from bare numbers: the company is matched as 1 or 2, and service types are picked by casting 1 through 4. That makes it hard to tell which company gets which service, and the list would quietly go wrong if the enum values ever moved. I want the choice written by name, with exactly the same entries, descriptions and values for each company as today.

Today the code switches on SettingFileStatic.Config_Sync_Companie with literal case labels 1 and 2. Company 1 gets service types 1, 3 and 4, and company 2 gets types 1 and 2. Each entry is a Proxy_ListItem whose text is the GetEnumDescription of the cast enum_Sync_TypeService and whose value is the number as a string. Any other company leaves ListServices empty, and OnPropertyChanged then fires. Nothing here is broken, but the meaning lives only in the comment above the switch.

I will switch the case labels to (int)enum_Sync_CompanyIntegration.BeltaDex and (int)enum_Sync_CompanyIntegration.Sankhya. Each entry will use the named enum_Sync_TypeService member, File, DashBoard, BrasilBestTaxi and WS, both for its description and for its int value. Casting inside the case label keeps the switch on the int setting and is still a constant expression. I could cast the switch expression to the enum instead, but that reshapes the switch for no gain. The no-match path stays as it is.

The key risk is the mapping. I am inferring that BeltaDex is 1 and Sankhya is 2, and that File, WS, DashBoard and BrasilBestTaxi are 1, 2, 3 and 4. I need to check both enum definitions before relying on that, or the lists change silently. The comment above the switch still speaks in numbers and probably should be updated to use the names. A test should pin down, for each company value, the exact descriptions and value strings: "1", "3", "4" for the first company and "1", "2" for the second. It should also check that an unknown company gives an empty list.